Three entries in the drawing list's context menu have designer-default names: toolStripMenuItem1 ("Saknade filer..."), toolStripMenuItem2 ("Ändra sökväg för valda ritningar") and toolStripMenuItem3 ("Ta bort från listan"). Their click handlers carry the same numbered names. When reading the code or the tests it is impossible to tell which handler does what without looking up the menu text, and that makes maintenance and review error-prone. Each menu item and its handler should get a descriptive name that states its purpose. The menu's behaviour, text, order and layout must stay exactly as they are.

Today the drawing list's context menu, contextMenuStrip1, holds three items with generic names. toolStripMenuItem2 has the text "Ändra sökväg för valda ritningar", and its handler toolStripMenuItem2_Click calls changeSearchPath(true). toolStripMenuItem1 has the text "Saknade filer...", and its handler opens the frmSearchPathPage wizard for drawings whose files are missing. toolStripMenuItem3 has the text "Ta bort från listan", and its handler removes the selected rows from the list. The menu's other entries already have meaningful names, such as syncFromDatabaseToolStripMenuItem and deleteToolStripMenuItem. These three stand out, and a reader can only tell them apart by the menu text.

The plan is to rename the items to changeSearchPathToolStripMenuItem, missingFilesToolStripMenuItem and removeFromListToolStripMenuItem, and the handlers to match with the _Click suffix. I follow the English "...ToolStripMenuItem" pattern that the neighbouring items like deleteToolStripMenuItem use. That keeps things consistent, and the designer would generate the same pattern if the items were renamed through it. I could leave the fields alone and only add comments, but the tests call handlers by name through reflection, so the names themselves are what matter.

Several places must change together. In InitializeComponent the fields are created, added to the contextMenuStrip1.Items array, and configured with Name, Size, Text and Click. The Name strings should change with the field names so the designer stays consistent. The Text values, the 279×22 sizes and the item order must stay untouched. The field declarations live in the separate designer partial. The handler methods are spread across partial class files: one in the changesearchpath region, one next to the missing-files wizard, and one next to the remove-from-list logic. Each rename has to cover the method definition and its EventHandler wiring. If one is missed, the compiler catches it because the method is not found.

The tests are the part the compiler does not catch. They call handlers by string, for example Call(frm, "toolStripMenuItem3_Click", ...) and Call(frm, "toolStripMenuItem1_Click", ...). A stale string would fail only at run time, so I have to update every such call to the new names. I should also search the whole project for any other string or reflection use of the old names, such as resource entries keyed by control name. I don't expect any, but it needs a look.

Edge cases are few since behaviour stays the same. The separators toolStripSeparator1 and toolStripSeparator2 keep their names. Renaming them adds nothing, and they have no handlers. I also leave alone kontrolleradbMenuItem and the Swedish-named items like raderaVisningslageToolStripMenuItem. Renaming them would widen the change with no clear benefit, and this task is about the numbered defaults.

For testing, the existing tests already pin the behaviour. Remove-from-list must leave the file on disk and drop "E-102.dwg" from the list. The missing-files wizard must update paths to the moved location, avoid duplicating rows, and handle deletion with the expected remaining list. These tests must pass unchanged except for the handler names they call. That shows the rename moved no logic and that the reflection lookups resolve. A build confirms the designer and partial files agree.